The thumbnail loader calls back into its parent list view through helpers with vague names: GetItemCount, GetItem, UpdatePreview and AddPreview. Nothing in those names says that they reach into the list view's items or its image list, or that they exist only for the background loader. The structured list view should expose these helpers under clear, internal-facing names, matching the parallel cleanup in the catalog list view. The behaviour and the UI-thread marshalling must stay the same.

Today the loader wraps four parent calls in Invoke helpers: InvokeGetItemCount-style count retrieval, InvokeGetItem, InvokeUpdatePreview and InvokeAddPreview. Each one checks parentListView.InvokeRequired and either marshals through a delegate (FuncGetItemCount, FuncGetItem, UpdatePreview, AddPreview) or calls the method directly. The targets are GetItemCount, GetItem, UpdatePreview and AddPreview. Those names are generic enough that they read like public list-view API. UpdatePreview and AddPreview also hide what actually happens: one sets an item's text and image index, the other adds an image to the image list and returns its index.

The catalog list view is getting descriptive names in the same pass (GetListViewItemCount, GetListViewItem, SetListViewItemTextAndImage, AddImageToImageList). I will mirror that here with an Internal prefix: InternalGetListViewItemCount, InternalGetListViewItem, InternalSetListViewItem and InternalAddImageToImageList. The prefix marks them as loader plumbing rather than user-facing API. I am keeping the delegate type names as they are, because only the method targets change. The signatures have to stay identical so the existing delegates still bind: an int index, a string text and an int imageIndex for the setter, and an Image plus a bool largeItems returning int for the add. I still need to rename the methods themselves in the structured list view and check for any other callers.

This is a pure rename, so the tests should pin down behaviour parity. Items should get the same text and image index whether the loader runs on a worker thread or on the UI thread. AddImage should return the same index in both paths. The casts on the Invoke results (int for the count, "as StructuredListViewItem" for the item) are unchanged.